Two quest bugs need fixing. If a player opens the quest difficulty window and closes it without picking anything, the running quest should stay exactly as it was, with the same difficulty and progress. Today closing the window unchanged does not reliably keep the quest. Also, once the quest bar is destroyed while a quest is running, it keeps reacting to later bet changes and quest events as if it were still alive. A destroyed bar should stop responding completely. Both fixes need regression tests in the quest tests.

In `QuestDifficultyWindow`, the setup path reads the current quest and the max stars for its level, then lays out `_questInfo`. It never seeds `_selectedStarIndex` from the running quest, so the selection probably starts at a default value. When the window closes with no choice made, that default probably counts as a different difficulty from the quest's `_starIndex`, and the quest gets replaced or reset. My fix is to set `_selectedStarIndex = quest._starIndex` before the loop. Then the highlighted entry matches the running quest, and closing unchanged is a no-op. This seems better than special-casing "no choice" in the hide path, because the window's own state then tells the truth about what is selected.

`QuestBar`'s teardown removes `OnQuestStart`, the admin UI callback and the tournament events. It leaves `OnQuestUpdate`, `OnQuestEnd`, `SlotMachine.instance.OnBetAmountChange` and `UiManager.instance._onLobbyShow` still subscribed. Those singletons outlive the bar, so after destruction a bet change still calls into a dead component and can toggle `_disabledOverlay`. I could add destroyed-object guards inside each handler, but removing each subscription in the teardown that already undoes the others keeps add and remove symmetric, so that is what I'll do.

I'll write one test that covers both fixes. It enters SMB1, bets up and spins twice, then checks that the quest has `_starIndex` 1. Next it loads tuning with three chests, the second open from level 1, and calls `GotTuningData`. It builds a difficulty window whose parts are bare objects with `TextBoxProxy`. After stepping, the second entry's `_selected` should be active. `TryHide` should succeed, and afterwards the current quest should be the same instance, with `_progress` 2 and `_starIndex` still 1.

For the bar half, the test takes the bar's `_disabledOverlay`, asserts it is inactive, and destroys the bar. It then taps BetDown. It asserts the bet is now 100, so the tap really went through, and that the overlay is still inactive. A leftover subscription would probably have switched it on, since the lower bet is presumably below the quest threshold. I haven't confirmed that in the tuning, so it is worth checking when I write the test.